The variable names in the FTA tree code mislead readers. The connector collection walked in `retrieveElem` is called `cols`, which reads like grid columns in a method that sits next to grid-export code. The `StreamWriter` used to save the tree as CSV is called `sr`, the usual name for a reader. I want names that say what each object is, matching the rest of the add-in, with the traversal and CSV output unchanged.

In this file, `retrieveElem` reads `elem.Connectors` into a `Collection` named `cols`. It loops with a short index, casting each `GetAt(i)` to `EA.Connector` and skipping any connector whose GUID is already in `checkedConList`. The export handler opens a Shift_JIS `StreamWriter` named `sr`. Through it, the handler writes a quoted "No" header, one "レベルN" header per remaining column, then every grid cell quoted with embedded quotes doubled and a trailing comma, and finally closes it. The problem is only the names. `cols` is easy to confuse with the `col` column count used a little further down, and `sr` suggests a StreamReader. I'm changing nothing else.

I'm renaming `cols` to `conns` and `sr` to `sw`. The requirement-tree code gets the same renames, so both places use one convention. I'm not taking the chance to fold the writer into a `using` block or to change the trailing-comma layout. Those would alter behaviour or the output, and this is meant to be a pure rename. The other files only get similar small tidy-ups, such as dropping a redundant `as Diagram` and inlining a temp.

The risk is a missed reference. The rename has to cover every use of `sr` within the export method, including `Close`, and each `cols` access in the loop header and body. The compiler catches any leftover. For a test, I'd export a known tree and compare the CSV byte-for-byte against an export made before the rename, including the Shift_JIS encoding, the trailing commas, the CRLF line ends and the doubled quotes. I'd also check that a model with cycles or shared connectors still produces the same rows.